The Brawler talent's DEF buff is registered under a status-effect source name with a leading underscore. That copies the spell-type naming instead of the status-effect naming. Several other buffs also use source names that don't match the agreed set. I want the Brawler buff to use the status-effect naming so the sources read and match consistently everywhere. Its duration and DEF bonus must stay as they are.

Right now the Brawler branch calls AddStatusEffect with BaseStats.StatusEffectSource._Talent_Brawler. The underscore prefix belongs to SpellCodex.SpellTypes._Talent_Brawler, which the same line also uses for GetSkillLevel. The source enum is probably being settled on names without that prefix. The matching work elsewhere moves Talent_Turtle to Turtle, SlipperySurface to Slipping, Poisoned to Poison, and renames several shrine and Mushroom Slippers sources. I will only change the enum member at this call site to Talent_Brawler. The SpellTypes reference keeps its underscore, because that is a different enum. The duration stays as seconds times 60, and the bonus stays as DEFIncrease times skill level divided by 100, applied to DEFMultiplier.

Any other code that looks up this effect by its source still needs checking. Removal, HUD display and denxClientBuffTracker entries probably key on the same member, and a stale reference there would break the build or miss the buff. A test should trigger Brawler and confirm a DEFMultiplier effect exists under Talent_Brawler. It should also confirm the effect has the same duration and value as before.